The hospital window's healing tab for healing by hand lists no wounded troops. It builds its union of wounded troops, grouped by unit type, but never turns that list into rows. So a player with wounded units and hospital capacity cannot select them, heal them, or kill them to free hospital space. Its item prefab is also typed as a healing-queue row, not as the tab's own wounded-unit row. The tab should show one row per wounded unit type so that select-all, heal and per-row kill work.

Hospital_HealingTab computes `union`, the wounded troops summed per CombatUnitType and ordered by kind and then tier. It already has an OnContentItemInited(Hospital_HealingTabItem, Troop) callback to set each row up. But nothing calls FillItems, so the callback never runs. On top of that, `_itemPrefab` is declared as HealingQueueItem, which is the queue row used by Hospital_HealingTabNew. It is not the row this tab's callback expects. The fix is to retype `_itemPrefab` as Hospital_HealingTabItem and end the refresh with FillItems(_itemPrefab, union, OnContentItemInited). Building rows by hand would duplicate what AnItemsTab already provides, so I reuse it. The doc comment on the Host tab-class map says this tab "builds no rows". That now needs rewording to say it lists the wounded to heal by hand.

Testing is awkward because the start program's HospitalHealingTab prefab holds Hospital_HealingTabNew. I will register a temporary prefab under that resource path with a Hospital_HealingTab filled by Host.UIPrefabs. I restore the real one with Host.UIPrefabs.Build in a finally block so later tests see the usual tab. Troops merged into a single row are an edge case, and one wounded Troop of 10 Infantry keeps it simple. I also give the state a HospitalCapacityValue boost so the hospital has room.

The test should open the Hospital window at tab 1 and assert that a Hospital_HealingTabItem row is shown. Then it calls SelectAll and Heal, and checks that exactly one troop of Infantry, amount 10, goes out in the HealUnits request. Next it clicks the row's kill button, confirms the KillWoundedContent popup, and checks that the KillWoundedUnits request carries the same troop. Finally it checks that no client errors were recorded.